The customer list page (the Customer Index view) cannot be built or served. Its view class still imports a set of namespaces and libraries that the web project no longer provides: several Eldalor.Core and Eldalor.AspNet namespaces, the Webdiyer pager controls, System.Web.Http, System.Web.Optimization and Eldalor.Model.Infrastructure. Because of these, the view does not compile and the customer list cannot be opened. The page should build and render against the customer data and services the project has now, so that the customer list can be opened and exercised in the browser.

The view class for Views\Customer\Index.cshtml pulls in a long list of using directives. Some sit at the top of the namespace. Others sit inside the #line 2 to #line 9, #line 12 and #line 15 blocks that map back to the template. A second group near the class declaration also imports System.Web.Optimization. Many of these point at Eldalor.Core.*, Eldalor.AspNet.Mvc, Eldalor.Framework.Core.Util, Eldalor.Model.Infrastructure, Eldalor.Framework.Infrastructure.WorkFlow, Webdiyer.WebControls.Mvc, System.Web.Http and System.Web.Optimization. The project now builds its customer pieces from a small set of types: CompanyInfo in Eldalor.Model, a customer service in Eldalor.Framework.Infrastructure, and the CustomerController in Manage.Web.Controllers.B2B. Any directive naming a namespace that no longer resolves is a compile error, and a single one stops the whole page.

I could instead add empty stub namespaces or pull the old libraries back in just to satisfy these imports. That would keep dead dependencies alive for a page that uses none of them. So I drop the unresolved usings. I keep Eldalor.Framework.Infrastructure, Eldalor.Model and Manage.Web.Controllers.B2B, which the view really needs, along with the System.Web ones that MVC rendering relies on. Inside the mapped blocks I leave the #line markers and their numbers in place and only empty the directive lines, so that errors and debugging still point at the right template lines. I still need to check that the .cshtml itself no longer declares those @using lines. If it does, the two sources of the view would disagree.

Edge cases: usings whose removal I am unsure of could hide an extension method the markup calls, such as a pager helper from Webdiyer or a bundling call from System.Web.Optimization. The template body probably still needs a look for Html.Pager, Styles.Render or Scripts.Render calls, which would now fail. Those should be replaced by plain markup or the layout. The second using group near the class declaration needs the same treatment, because one stale System.Web.Optimization import is enough to break the build.

For testing, the site fixture starts the site on a free port from a copy of the web root. A test should request the customer index and expect a success status. It should also check that the grid renders with its columns (公司名称, 销售员, 创建时间). Ideally a date-filtered request is covered too, to pin that the view binds to the list of customers the controller passes.